RestartBrowser sets a restartRequested flag before killing the old browser. KillBrowser already detaches the exit handler, so the flag is only read if a stray Exited event arrives, and it could trigger an extra restart. Restarting should start exactly one new browser.

Today RestartBrowser, when BrowserProcessHandle is non-null, sets this.restartRequested to true, then calls KillBrowser and resetBrowserId. The comments explain the intent: a matching Exited event restarts the browser instead of reporting an unexpected exit. They also admit that KillBrowser detaches BrowserExited from the process it held. So the flag matters only in the odd case where an Exited event still reaches the handler. In that case it probably starts another browser on top of the one RestartBrowser starts further down, and the flag may stay set for the next exit.

Detaching the handler already keeps the old exit from being reported, so I will stop setting the flag here and rewrite the comment to say that. The field and the branch in BrowserExited that reads it probably have to go too. I still need to check whether anything else sets or reads restartRequested. A test should kill the old browser through RestartBrowser and check that exactly one new browser process exists and that no unexpected-exit report is made.